The signature properties view still calls the main window and AppFunctions helpers by names those classes no longer use. Other views that call the same helpers are also being moved to a single name for each one. As things stand, this view is out of step with the rest and will not build. I want it to call the shared helpers by their current names for four jobs: writing the header text, checking whether the signer's certificate is trusted, opening child dialogs and closing them. Everything the user sees should stay exactly the same.

Here is what the view does now. When the signature is valid, it picks the valid-signature image and writes a formatted "IDS_DigiSign_Valid" header through AppFunctions.SetTextBlocInviewer, in black at size 15.0. On load, it checks whether Data.Certificate is in any of six stores: Root, AuthRoot, My, TrustedPeople, TrustedPublisher and CertificateAuthority. It calls method_87 on the MainWindow cast of App.object_0 once per store. If none match, it shows btnAdd and sets the "IDS_DigiSign_Signer_INVALID" text. Both close handlers tear down frmSignProperties_0 through method_24. The advanced-properties button makes a new frmSignAdvancedProperty and shows it through method_23. The validate handler closes the properties window with method_24, refreshes Data from observableCollection_5 by SignName, builds a new frmSignProperties and shows it again through method_23.

The problem is naming, not behaviour. The same operations are reached by different names in different views. The signature validation view calls FindCertificatesFromStore, CloseChildWindow and WriteContent. The redaction and newsletter nags call CreateHyperLink and method_24. Those callers are all moving to IsCheckforTrustedCert, Progress_Close and AppFunctions.smethod_36. This view has to move with them, or it will reference members that no longer exist. The meaning of smethod_36 as a name is unclear. It is the text-writer the other views now use, so I will use it here too rather than invent something of my own.

I could keep the old names alive as thin wrappers on MainWindow and AppFunctions. That would leave this file alone. But it would keep the split naming this work is trying to remove, and every later reader would have two entry points for the same thing. I would rather point the calls straight at the shared names. I will keep the existing shape of each call: the repeated MainWindow cast, the six-way OR, and the way windows are passed. Then the only thing that changes is the name.

Each replacement has to keep the same argument list. The header writer gets the TextBlock, formatted string, brush, two bools and size. Here the size is written as 15.0, while the other view passes 15, so I should check that smethod_36 takes a numeric type that accepts both. The trust check still takes the certificate and a StoreName. The || chain should keep its order so the stores are tried in the same sequence and it stops at the first match. Progress_Close is still called with null as its second argument, as the other callers do. Show_Progress still gets the child window, App.object_0 cast to Window, and true.

There is more to do outside this file. Any other view still using method_23, method_24, method_87 or SetTextBlocInviewer will need the same treatment. The validate handler also calls cGlobalSettings.smethod_126 and ucMain.method_90, and reads observableCollection_5. Those are probably untouched by this renaming, but I should confirm they still resolve before calling the file done.

A test should cover what this view does, not the names. With a certificate found in none of the six stores, btnAdd becomes visible and the invalid-signer text is set. With one found in any store, it does not. Both close paths should leave frmSignProperties_0 dismissed. The advanced button should show a new frmSignAdvancedProperty carrying the same Data. Validate should close and reopen the properties window, with Data refreshed from observableCollection_5 when that collection is not empty. Finally, the project should build with no references to the old helper names left.